When a Toggle starts with isOn false, the presenter still believes it is selected. Setting the selection to true then does nothing, so the Toggle stays off. The Toggle should always end up matching the value the presenter is given, including on that first set.

UITogglePresenter keeps its own _isSelected, and it always starts true whatever the Toggle's initial isOn is. The setter only acts when the new value differs from _isSelected. So if the Toggle starts unchecked and the first call sets true, the setter returns early and the Toggle is never updated. The same drift can probably happen any time isOn changes from somewhere other than this setter. The field comment even says that setting true before the first change never touches the Toggle.

I could start _isSelected from the Toggle's isOn at startup instead, but that only fixes the first set. I'll widen the guard so the setter also runs when value differs from GetComponent<Toggle>().isOn. Then the setter realigns both whenever they differ. The doc comment needs rewriting to say this. A test should pin down that a Toggle starting off turns on when set to true.